The statistics PDF reports insert a full-width date band only when the weekday changes from one record to the next. Records from the same weekday in consecutive weeks are therefore run together with no band. This happens when data jumps from one Monday to the next, for example. Readers then see times listed under the wrong date. Each calendar date change should start a new band, however far apart the dates are.

Today this table tracks the last banded day in currentDayofWeek, which starts at -1. It opens a band whenever (int)timestamp.DayOfWeek differs from that value. DayOfWeek only cycles through seven values, so two records exactly a week apart, or any whole multiple of seven days apart, compare equal and get no band. The band text shows the full date stamp, so the missing band hides a real date change. The other report classes use the same weekday comparison and need the same fix. This includes the chunked variants that also subtract 2 from the record budget per band, so their page budgets stay consistent.

I'll compare a whole-day number instead: timestamp.Ticks / TimeSpan.TicksPerDay, cast to int. It is unique per calendar date, fits comfortably in an int for real dates, and is never negative, so the -1 sentinel still forces a band on the first record. Comparing timestamp.Date would also work, but it would mean changing the variable's type in every report. The integer keeps the existing int fields and initialisation. The name currentDayofWeek becomes misleading, but I'll leave it and fix the comments only. Tests should pin down the cases where a band must appear: a same-weekday gap of seven days, a midnight crossing, and a month or year rollover. They should also check that several records on one date produce only one band.